Songs do not survive XML serialization. Both Song classes, the global one and the one in the Torrodex namespace, expose their fields through properties with private setters. XmlSerializer cannot write those properties back, so a deserialized song comes back without its id, title, author, duration, location or url. Songs need to round-trip intact, and a test should guard this.

XmlSerializer only reads and writes public members that have a public getter and a public setter. In the global Song class, id, title, author, url, duration and data all have private setters. Only location is fully public. The Torrodex.Song class has the same issue on title, author, location, url and duration. Serializing such a song and reading it back probably gives an object that keeps only location, with everything else at its default. My fix is to make these setters public. That is the smallest change that fits how the classes already use [XmlElement] attributes. Writing a custom IXmlSerializable or a separate DTO would be heavier. I also make data's setter public in the global Song class, so XmlSerializer writes the byte array too. XmlSerializer also needs a parameterless constructor, and both classes still need a look for that.

The test round-trips one instance of each class through XmlSerializer using a small generic helper. It builds each song with the existing constructor and asserts that every field except data matches afterwards. It compares all the fields at once as object arrays, so one failure shows every value.